Several methods in this damage pool class use placeholder local names such as array, num, num2, num3, num4, vector, magnitude and magnitude2. These names say nothing about what the values mean. This affects the code that packs damage debris into bytes and reads it back, BuoyancySlow, and SetDrag. The comments already explain the physics, but the variables they refer to are opaque, so reviewing or changing the buoyancy and drag maths is slow and easy to get wrong. Give these locals descriptive names. Behaviour, network byte layout and physics results must stay exactly the same.

The packing method writes four ints per damage object into an int buffer: the x, y and z of BlockLocalPosition, then IndexInPool. It then block-copies the buffer to bytes. The reading method does the reverse. It drops a trailing partial int, walks whole groups of four, and skips any pool index that is below zero or not below pool.PoolArray.Length. Otherwise it activates that pooled damage at the block found by local position. BuoyancySlow adds up the submerged volume and a position sum weighted by that volume. It applies upward force at the centroid when the lift is positive, then smooths _fractionUnderwater. SetDrag builds a base drag from the clamped wet and dry block counts. It then eases drag and angular drag toward their targets at 0.1 per step.

All of this works. The problem is that the names hide its meaning. In BuoyancySlow, num is the lift, num2 is the total submerged volume, num3 is the depth, num4 is one block's submerged volume, and vector is the weighted position sum. The comments talk about depth, submerged volume and centroid, but the reader has to map those words to numbered locals. SetDrag is worse. magnitude and magnitude2 are angular speed and linear speed, in that order. That ordering is easy to swap by mistake, and the angular drag target depends on it. I will rename them to lift, submergedVolume, depth, blockSubmergedVolume, weightedPositionSum, angularSpeed, speed, baseDrag, targetDrag and targetAngularDrag. In the byte methods I will use packed for the int buffer, writeIndex for the cursor, and poolIndex for the decoded index.

I am only renaming. I will not restructure anything. Each expression, comparison, clamp bound and lerp factor stays the same, so the change reviews as a pure rename. I will not fold the separate zero-initialisation of lift into its later assignment, and I will not change the loop headers. Any behavioural cleanup there belongs in its own change with its own checks.

I need to watch for name collisions and shadowing. In the reading method, the loop counter i stays, and localPosition and blockViaLocalPosition keep their names. Neither new name clashes with them. In the packing method, index and i remain as they are, and writeIndex is distinct from both. In BuoyancySlow, position and damageObject are unchanged, and none of the new names match a field. I should still check that the class has no member called lift, speed or depth that a bare local would shadow in a confusing way. The division by submergedVolume only runs when lift is positive. That rests on the same condition as before, so it is unaffected.

These are all method locals, so nothing outside this file should need to change. Still, I should do a project-wide check in case anything reflects over these methods or depends on parameter names. The parameters bytes and waterLevel keep their names, so that risk is probably nil.

Tests should pin down that nothing moved. A round-trip test should pack a small set of damage objects and read the bytes back. It should confirm the byte length is four ints per object, that positions and pool indices come back in order, that a trailing partial int is ignored, and that an out-of-range index is skipped with the warning rather than throwing. For the physics, fixed inputs to BuoyancySlow and SetDrag should give the same force point, _fractionUnderwater, drag and angularDrag as the current code. One case should have the centre 0.2 below the water level, matching the commented 0.7 example.